The statistics view lists the wrong history options. StatisticsItem declares its supported histories as game-genre entries such as FPS, MOBA, MMO, Racing and Persistent, but a history here is a time period. The rest of the front end now names these periods LastSession, Today, Yesterday, ThisWeek and so on. Statistics should offer the time ranges from the last session through all time. The all-games view should offer the same ranges except the last session.

StatisticsItem defines two static arrays. SUPPORTEDHISTORY holds eTrackingHistory_All followed by eight genre-style values. SUPPORTEDHISTORY_ALLGAMES holds those same eight values without the leading "All" entry. Other parts of the front end now use period-style members: LastSession, Today, Yesterday, ThisWeek, ThisMonth, Last3Months, Last6Months, ThisYear and AllTime. The localization switch and the per-period StatsHistory lookup both use these names. As long as StatisticsItem keeps the old names, it no longer matches the rest of the code. Its lists also describe genres rather than time ranges.

I will keep both arrays at their current length of nine and eight. SUPPORTEDHISTORY becomes the full set of nine periods, running from LastSession through AllTime. SUPPORTEDHISTORY_ALLGAMES drops LastSession and starts at Today. That keeps the existing relationship between the two arrays, where the all-games list lacks the first entry. It also fits the view code, which swaps in the latest updated game when "all games" is paired with LastSession. A single aggregated last session has no clear meaning across games. I am leaving out None on purpose, since it only serves as a null label and should not be a choice. The order runs from the shortest period to the longest, which is probably what drop-downs built from these arrays expect.

A sibling class defines a shorter list of four and three entries, which matches the IsValidHistory check in another front-end file. I will not align StatisticsItem with it. A test should check that every entry in both arrays has a localized label. It should also check that the all-games array equals the full array minus LastSession. Some code may still index StatsHistory by old names or assume particular positions, so that is worth a look.